The main form still carries several designer default control names, such as textBox1 for the sounder connection status box and tabControl2 for the tab control that holds the search tabs. Generic names like these make the form code and the UI tests hard to read: a reader cannot tell what textBox1 means when it decides whether programming is allowed. The controls should get names that say what they are for. Tests that look controls up by name need to use the new names. User-visible behaviour must not change.

Right now the form code refers to the status box as textBox1 and to the search tab control as tabControl2. textBox1 is central. The connection-state handler sets its text to "No Sounder Attached", "Sounder Attached" or "Invalid Sounder Attached" and its colour to orange, green or red. Elsewhere, programming is allowed only when dataGridViewSelectedSet has rows and textBox1's BackColor is Color.Green. So a key rule depends on a control whose name says nothing. tabControl2 is the control that gets focus after the project combo box changes and programSort runs.

I will rename textBox1 to textBoxSounderStatus and tabControl2 to tabControlSearch. While I am at it, I will rename the other default or vague names in the designer file: toolStripTextBox1 becomes toolStripTextBoxSounderType, contextMenuStrip2 becomes contextMenuStripSequenceBuilder, and the numbered toolStripMenuItemPlaySelection items get names tied to the grid each one plays. I considered leaving the names alone and adding comments instead. I rejected that because the tests look controls up by string name through app.Get, so the name is the real identifier. It is the same rename either way, and comments would not help the tests.

The risk is a name missed somewhere. A WinForms rename has to touch the designer declarations, the field assignments, the Controls and Items collections, the event wiring, and the code-behind uses. The compiler catches missed field references. It does not catch the string names in the tests, so every app.Get<TextBox>("textBox1") and app.Get<TabControl>("tabControl2") must change too. The resource file probably needs checking for keys based on the old names. The existing tests should still pass with the new names, without any change to the asserted text or colours. They check the three status strings and their orange, green and red colours, that toolStripMenuItemProgramSounder is enabled only with a valid sounder and a loaded set, and that switching tabs on tabControlSearch still works.